Finishing a unit upgrade that takes a unit to its last level breaks the forge. The hobbit tops out at level 2. After its upgrade is finished with premium currency, the forge screen should show the maximum-level message and hide the Start button. Closing and reopening the forge should list the hobbit at level 2. Today the unit tile does not handle a unit with no further upgrade, so the forge cannot cope with a maxed unit. Players who max out a unit should be able to keep using the forge. Tests should cover this path.

In UpgradeUnitScreenItem.Refresh, the tile gets the unit's upgrade entry from StorePermits.PermitsChecker.Instance.GetUnitForUpgrade and reads unit.Permit to set canSelect. The doc comment already admits the problem: a null upgrade entry at maximum level would throw there. GetUnitForUpgrade returns null once a unit has nothing left to upgrade to. That means any tile for a maxed unit dereferences null, both when the screen refreshes after an upgrade completes and when the forge is opened again.

The simplest fix matches what the comment describes. A null entry should mean "maximum level", and the tile should stay selectable, so the player can still pick it and see the max-level state. I'm adding a `unit == null` check before the permit checks rather than skipping the tile or graying it out. Graying it would treat a finished unit like one that is blocked by the barracks level, which is the wrong message. The doc comment also needs to change to describe the new behavior. I don't know whether other callers of GetUnitForUpgrade make the same assumption, so that still needs a look.

For the tests, the existing speed-up test used the elf, whose upgrade to level 2 is not the last. It therefore never hit this path. I'm generalizing the StartElfUpgrade helper into a StartUpgrade helper that takes the unit's library id. The plain upgrade test keeps passing "elf_l01" and behaves as before. The speed-up test switches to "hobbit_l01" because level 2 is the hobbit's last.

The test should check several things after HandlerClickButtonFinish:
- the premium-currency ("real") payment and the "upgrade_unit_complete" libid, now "hobbit_l02";
- _textTimer2 shows Strings.Get("UI_UNITS_MAXIMUM_LEVEL_REACHED");
- _startButton is inactive.

It should then close the window, reopen the forge, and assert that the hobbit item's _textLevel reads "2". That proves the reopen no longer throws and that the level comes from the actual unit.